The swipe tests for the home slides and the help slides each define their own identical local check: wait out the page tween, then compare the slides' offset and the dot marker's position. The only difference is the slide width. I want that check written once and shared, so the two copies can't drift apart.

Right now, SwipesTurnTheSlidesAndMoveTheDot in HomeTests declares a local Page(n). It runs "wait 0.6", checks that the anchoredPosition.x of "Slides" equals -800 * (n - 1) to two decimal places, and checks that "Dot_Marker" sits at the position of "Dot_n". The help-panel test in MenuTests has the same local function, except it uses the width of "UI_Canvas" in place of 800. Both capture their own RectTransform references.

I'll move the check into the Session base class as a protected Page(n, slideWidth). It looks up "Slides" and "Dot_Marker" on each call through Get, the way the marker was already looked up in the menu version. The home test then passes 800 and the menu test passes its canvas width. Passing the width keeps the helper neutral about where the width comes from. Hard-coding 800, or reading the canvas inside the helper, would not fit both callers. Every Page call in both tests has to be updated to the two-argument form. The drag sequences and expected page numbers stay as they are, so the behaviour under test doesn't change.